The mail-polling form has built up a lot of noise that makes it harder to read and maintain. It has a stray double semicolon, explicit decimal casts where the arithmetic already promotes, `.ToString()` calls on values that are already strings, and `Convert.ToString` or `.ToString()` wrapped around numbers that are being concatenated anyway. It also has single-use temporaries, a `== true` comparison, and long-winded cross-thread invoke blocks. I'd like this tidied so the mailbox loop, the save routines and the UI helpers read cleanly. Nothing observable should change: progress steps, bounce handling, the SQL that is produced and the UI updates must all behave exactly as they do now.

The mailbox loop reads POP and SOCKS settings, counts the messages, and splits the per-mailbox share of the progress bar using `Math.Floor(mainstepValue / (decimal)noOfEmails)` and a remainder. For each message it pulls `Message-ID` into a local `messageId`, checks it with `isEmailExist`, picks the HTML or plain body, and deletes bounce notices whose lowercased subject matches the "mail delivery failed" text. The save routines build INSERT statements by concatenation. The trace and progress helpers marshal back to the UI thread through a delegate and an `Object[]`. None of this is wrong. It is just cluttered.

Most of the clutter is redundant conversion. `mainstepValue` is a decimal, so dividing it by the email count already promotes the count to decimal, and the casts in the step and remainder lines add nothing. The same holds in the other file, where `100 / Convert.ToDecimal(iTotalMailBox)` needs no `(decimal)` in front of the 100. `mm.Subject.ToLower().ToString()` calls `ToString` on a string. `Convert.ToString(iMailBoxId)`, `iProcessId.ToString()` and `Convert.ToString(FunctionClassObj.StringToInt(...))` all sit inside string concatenation, which formats the value the same way on its own. The `body` temporary with its null-to-empty ternary is just `string.IsNullOrEmpty(mailMessage.Body)`. `messageId` is read once, so it can be inlined into the `isEmailExist` call, and the compiler will confirm that nothing later still refers to it.

For the invoke helpers I keep the named delegate types `traceMessagedelegate` and `updateProgressBardelegate`, since they are public and something may rely on them. I only build the delegate and the argument array inline in the `Invoke` call. Switching to lambdas or `MethodInvoker` would read nicer, but it changes more than a cleanup should. `InvokeRequired == true` simply becomes `InvokeRequired`.

The one spot I want to look at twice is the subject. In the first save routine I pass `mailMailMessage.Subject` straight to `decodeSubject` instead of `Subject.ToString()`. If `Subject` can be null, the old code threw at `ToString()` and the new code hands null to `decodeSubject`. Whether that still throws or now quietly saves an empty subject depends on `decodeSubject`, and I still need to check that. In the second save routine `Subject.Replace` throws on null just as `Subject.ToString()` did, and the bounce check's `ToLower()` behaves the same either way. `Convert.ToString` and concatenation both turn a null object into an empty string, so the account id text does not change.

Nothing else needs to change alongside this beyond the matching decimal cast in the other file. The SQL strings keep the same column lists, quoting and `Replace("'", "''")` escaping. The bounce delete still uses `iTotalEmailNo - noOfEmails + 1` and decrements `noOfEmails`. The progress helper still adds to `progressBar1.Value`.

A test should pin down that behaviour is identical. For a few mailbox and message counts, including counts that do not divide 100 evenly, `mainstepValue`, `stepValue` and the remainders should match what the old expressions gave. A message whose subject is the bounce text in mixed case should still be deleted and not saved. The generated INSERT text for a sample message, including one with apostrophes in the subject and addresses, should be byte-for-byte the same. Calls to the trace and progress helpers from a worker thread should still update the label and bar without cross-thread exceptions.